In the SQL CE data layer, browsing the rows of a table and counting records both leave the database connection open after they finish. A caller who found the connection closed ends up holding an open one. Also, when a table's index list is browsed, the same index can come back more than once. Connection state should be left as the caller had it, and each index should be listed once.

The rest of this class already follows a convention. A local needClose flag is set only when the method itself opens the connector, and the finally block closes the connection only when that flag is true. The row-browsing method, which runs SELECT * FROM the table, and the counting method, which returns the result of ExecuteScalar through CoreLib.ToLong, both call connector.Open() without touching needClose. That has two effects. The connection stays open after the call. If the connection was already open, calling Open again probably throws. I'll apply the same check the other methods use: open only when State is not Open, and set needClose in that case. That is better than closing unconditionally, which would break callers who hold an open connection on purpose.

The index query reads INFORMATION_SCHEMA.INDEXES. That view probably has one row per indexed column, so a multi-column IX_ index repeats. Adding DISTINCT over the name and UNIQUE columns collapses the repeats. Tests should cover two things. First, that a closed connection is closed again after browsing and counting, and an open one stays open. Second, that a multi-column index appears only once.